Two calculation faults need fixing. The method B/C spacing check uses the wrong critical spacing, which mixes up the cracked and uncracked values. A seismic bonded-anchor design with no cracked bond strength selected fails outright. It should be reported as unsuitable, the same as without seismic.

In the spacing block, value3 takes this.scr when Concrete.Cracked is true and this.sccr otherwise. That is reversed. Cracked concrete needs sccr and uncracked needs scr. I swap the two branches and leave the methodB/methodC logic after it alone. A test with cracked concrete, spacing 200, Scr 100 and Sccr 300 should fail the spacing check and report reason 622. Today it compares against 100 and passes.

In the Diviation == 29 path, the seismic branch runs whenever Seismic.Enabled is set. It then probably reads seismic bond values from anchor.SelectedCrackedTemperature even when that is null. I add the null check to that condition, so a missing cracked temperature drops to the non-seismic path. That path should then give reason 620. This also touches the capacity-design check in another file. There, an anchor in no cone group indexed nrkkc[i] and could overrun it, so it now uses n0rkc scaled by alphaseis. The test should cover 620 without a temperature. It should also cover unloaded anchors 3 and 4 with nrkkc holding two groups.